The menu setup that builds the general reports node links its two "Dashboard Artículo 69 y 69B" options (client and provider) to dashboards. It finds each dashboard by a name string typed into that call. Other places in the business layer hard-code report names in the same way. If a name changes in one spot and not the other, the menu option quietly fails to find its dashboard. The dashboard names should be defined once and reused everywhere, so the menu and the dashboard creation always stay in step.

Right now the menu construction calls new CLS_DashboardBAL().GetId with the literals "DashBoardLN69_69B_Client" and "DashBoardLN69_69B". The comment just above warns that these names must match dashboards created in verifyDashboards, which runs earlier in ExecuteAssemblyBookStructure. That rule depends only on people keeping two spellings identical. A typo or rename would probably make GetId return nothing useful, and the menu option would point at no dashboard without any compile-time warning.

The report-name literals elsewhere are being moved into CLS_ReportsBAL, for example ReportNewRFCNOT69B and ReportNewRFCA69BBis. So I'll reference CLS_ReportsBAL.ReportDashboardLN69And69BClient and CLS_ReportsBAL.ReportDashboardLN69And69B here instead of keeping the strings. I could declare private constants local to this class, but that would only move the duplication. The shared holder is the one place both sides can read from. For this to work, those two members need to exist in CLS_ReportsBAL with exactly the current string values. I also still need to check verifyDashboards and make it use the same members, or the mismatch risk stays on that side. The comment about names matching can stay, since the requirement still holds.

Behaviour should not change as long as the values are identical, and that is what a test should pin down. The two constants should equal the old literals. After setup, each of the two menu options should resolve to a real dashboard id, and that id should match what verifyDashboards created. The order matters too: verifyDashboards must still run before this menu code, or GetId will look up dashboards that do not exist yet.